Looking up processes by name misses any process whose image name carries an extension. A search for "app" finds nothing when the running process is registered as "app.exe", even though the lookup path deliberately strips extensions from what it is given. The name index should store entries under the same normalised form that searches use, so that name lookups find these processes.

Right now AddToNameIndex uses the raw process.ProcessName as the key in processesByName. The comment there admits that lookups normalise their input by dropping the extension. So "app.exe" goes in under "app.exe" but is searched for as "app", and the two never meet. One way out is to stop normalising lookups. But callers probably rely on passing "app" or "app.exe" and getting the same answer, so I will normalise at insertion with NormalizeProcessName instead. Both sides then agree on one key space.

RemoveFromNameIndex has to change too. Otherwise it would look up the raw name, miss the normalised bucket, and leave stale entries behind. It also needs to drop the empty list under the normalised key. The backward PID-removal loop stays as it is. Different image names that normalise to the same key now share one list. That is the intended grouping, and removal by PID keeps the others. A test should add "app.exe", find it by "app" and by "app.exe", then remove it and confirm the key is gone.